After saving a voter record, closing the detail form can still act as if there are unsaved edits and offer to save again. A successful save should close the form as accepted, with no second save prompt, matching the other detail forms.

In the save path of frmVoterDetail, the code gathers the form data with FormDataGet and calls CensusUpdate. It then sets DialogResult to OK and only afterwards clears mblnValueChange. Setting DialogResult on a modal form is what starts the close. The Closing handler decides whether to prompt by checking mblnValueChange. That makes the order fragile: if anything lets the close run between the two statements, the handler still sees the flag set and offers to save again. The comment already says the flag is cleared so Closing does not ask again, so the flag has to be false before the form is marked as accepted.

I'll swap the two statements rather than add a guard in the Closing handler. That makes the intent hold by construction and needs no new state. If CensusUpdate throws, neither statement runs and the catch reports the error, so the form stays open with its pending-edit flag intact. The same ordering needs fixing in the sibling detail forms that share this pattern. A test should save an edited record and check that the form closes with OK and shows no save prompt.